On Mono, the time stamp overlay in a video tile shows no text. Its label is only as tall as its font's pixel size, and Mono's label skips any line taller than the label, where Windows draws it centred and clipped. The stamp should read the same on Mono as on Windows.

TextOverlayForm creates LabelText as a plain Label with AutoSize off and TextAlign set to MiddleCenter, and each label owns its font. The form already has a paint path that draws LabelText.Text with DrawString, centred both ways, into LabelText.Bounds. The label's own painting is still left to the toolkit. On Windows that painting clips an over-tall line to the label's bounds. Mono's Label drops the line altogether, so the time stamp, whose label height equals the font's pixel size, comes out empty.

The simplest fix is a small private sealed Label subclass that overrides OnPaint and does the same DrawString with a brush of ForeColor and centred StringFormat, but into ClientRectangle because it paints itself. I would rather do that than resize the label taller, since the stamp code sets the sizes and the overlay layout probably depends on them. Only the constructor needs to change to create the subclass. The text should stay centred and clipped, not dropped. A test should check that a label shorter than its text still shows visible pixels under Mono.